The shortcut-rebinding test on the settings shortcuts page only checks that the SearchObjects action id appears somewhere in the stored session shortcuts text. It would pass even if the wrong keys were saved. It should confirm that exactly Ctrl+K is stored for that action.

The test signs in, opens the Shortcuts settings page and searches for "objects". It clicks the SearchObjects row and presses LeftCtrl with K. Then it asserts with Assert.Contains that the action's id is a substring of the raw session setting value, which it reads through the app handle from SignIn. That only shows the action got an entry. It says nothing about which keys were bound, so a rebind that stored the wrong chord, or an empty one, would still pass.

I'd rather read the typed setting via ClientData.GetSetting(DirectoryModelSettings.Shortcuts). I'd look up the SearchObjects id with GetValueOrDefault and assert it equals a one-element collection holding "Ctrl+K". That checks both the binding and its exact key text. It also fails if extra chords linger. I assume the stored format is "Ctrl+K"; that still needs a look. With this, the app variable isn't needed, so SignIn's result can be discarded. The doc comment should also say the command is rebound to those keys.